The annex identifier is misread when a title or description contains more than one annex-like token. If the text mentions annex II or III (as "ii", "II", "2", "iii", "III" or "3") and a token matching annex I appears later, the result is annex I. Likewise, II wins over an earlier III. The annex named first in the text should be the one chosen.

Today the method splits the text into tokens. It uses ListaStringsContemString to get the index of the first token in usoDeNumerosRomanos, and it assigns "I" as soon as that index is not -1. The else branch then looks up the list again, probably after usoDeNumerosRomanos has been swapped for the annex II variants, and assigns "II" the same way. The checks run in a fixed order and ignore where each token sits. So any stray annex I token, even one far later in the text than a real "III", wins. An annex II token wins over an earlier III in the same way.

I'll work out up front the positions of the annex II tokens ("ii", "II", "2") and the annex III tokens ("iii", "III", "3"). The I branch is accepted only if its match comes before each of those positions that is present. The II branch is accepted only if it comes before any III match. I keep the existing cascade rather than reworking it into a general "earliest match" search, because that keeps the later branches and the exact-token matching unchanged. Tests should check that "Annex II … I" gives II, that "Annex I … III" gives I, that "Annex III … II" does not give II, and that a text with only one annex token behaves as before.